The public method for setting the story extra level takes a boolean whose name does not say what callers mean by it. Every level-selection path, both a new story level and the extra modes (Lore, Challenge, Survival, TimeAttack), passes true by name, and a reader cannot tell from those calls what true stands for. The parameter should be renamed so the name says what kind of call this is, and every caller should be updated to match. Behaviour must not change: the same value has to reach the stored story data, and the easter-egg check stays as it is.

Today `StoryData.SetStoryExtraLevel(levelName, resetPrevious = false)` checks for the easter-egg level id and then forwards the flag unchanged to `GameConfig.GetStoryData()._SetStoryExtraLevel`. The doc comment on the inner method says that with the flag false, the extra level stored until then moves into the "previous" slot. In this file every selection branch passes `resetPrevious: true`: the Story case with an empty name, the four extra modes with the level key, and the continue-story path, which also sets the difficulty before starting. The name describes the effect inside the store, not the caller's situation. That is why these call sites read badly.

I am renaming the public parameter to `isStory`, keeping the `false` default and passing it through to the inner call exactly as before. The value each caller passes stays true, so runtime behaviour is the same. I prefer a rename to two other options. A comment at each call site would be one more thing to keep in sync. An enum would force a larger change to the inner store method for no change in behaviour. The name is slightly odd for the Lore, Challenge, Survival and TimeAttack branches, which are not story mode, but it probably means "called from the level-selection flow" rather than the game mode. I should confirm that reading before I settle on it.

The callers use named arguments, so the rename breaks the build anywhere that still says `resetPrevious:`. The compiler will catch every call site, including any elsewhere in the project; calls that pass the flag by position need nothing. The summary on `_SetStoryExtraLevel` still describes the behaviour in terms of `resetPrevious`, so I need to check that wording. A test should pin down that selecting each mode leaves the current and previous extra-level values exactly as they were before the rename, and that the easter-egg id still unlocks the achievement.